The device update code that drives the Nuvoton ISP calls is cluttered. Every call to Enable_ISP and Disable_ISP wraps its literal mode argument (15 or 0) in an explicit byte cast, which adds noise and makes the calls harder to compare at a glance. In the caller, the local that holds the per-model setting byte has a misspelled name. I want these spots tidied so they read cleanly and use a consistently spelled name. Nothing about how the device is updated should change: the same values must reach the same calls, with the same timeouts and results.

Today each path in this class calls nuvoton.Enable_ISP and nuvoton.Disable_ISP with a mode argument written as (byte)15 or (byte)0. The backup-EDID path passes 15, and the other two paths pass 0. The Enable_ISP calls pass 0 or setting as the last argument, and the Disable_ISP calls pass timeouts of 30000 or 10000. The casts do nothing useful. A constant int literal that fits in the byte range converts implicitly to byte in C#, so 15 and 0 can be passed as they are, provided the parameter really is a byte. I still need to check the Enable_ISP and Disable_ISP declarations for that. If there is an overload that takes an int in that position, dropping the cast would change which method is chosen. So I will confirm that each has a single signature before I change anything.

The other choice is to introduce named constants for the two mode values. That would be a bigger change than this cleanup needs. The surrounding comments already explain that the backup path uses 15 and the plain paths use 0 with setting. I will only remove the casts and leave the values, argument order, timeouts and the Acquire/Release structure as they are. The existing comment about a missing finally still describes the code afterwards. This tidy-up does not address it.

Alongside this, the caller that computes the setting from CheckUpdateSetting(model) and passes it to deviceControl.UpdateFW names its local UpdtaeSetting. I will rename it to updateSetting. It is a local, so only that method is affected. To check the work, the project has to compile without errors, which confirms that the literals convert cleanly. A test should pin down that each path still passes the same mode byte (15 or 0), the same setting and the same timeout to the ISP calls, and still maps a zero return to the same UpdatedStatus as before.